The affix tests build their own affix data, so nothing checks that affixes from the shipped game database work end to end. Nobody would notice if a generated weapon or helmet with an affix tier came out without its affix, if the description lost its numbers, or if plugging the affix into the hero's listener did nothing in combat. I want a test that uses the real database and a real player hero to confirm that generated gear carries the expected affix, describes it properly, and changes the hero's stats when it fires.

The existing tests in this class, such as AffixConditionAndAssignmentRules, start from TestSetup.FreshPlayer. The scaffold's Hero helper only makes a plain GamePlayer. The affix listener I need, AffixEventListener, is reached through a HumanGamePlayer, so I give the scaffold a generic Hero<T> that builds any GamePlayer subclass the same way. The old Hero keeps its signature and forwards to Hero<GamePlayer>, so current callers are unaffected.

For the test, I assert that GameDataBoot.GlobalData is loaded. Then I generate gear through GearGenerator from one seeded System.Random. That gives a fire one-hand sword and a helmet at tier 2, which I expect to roll Affix_LongerDots and Affix_SkillCooldown, and a tier-0 helmet that should have no affix. The exact GUIDs depend on the shipped data and the seed, so this pins current behaviour and will need updating if the tables change. For descriptions, I check that the tier-2 LongerDots text contains "35%". I also check that tiers 0 and 1 format the same, which covers the low-tier edge.

Then I plug the sword's affix at tier 2 into a HumanGamePlayer and fire Trigger_OnEnemyHit forty times against a second hero. The affix may be chance-based, so I don't require an exact count. Dot duration must reach at least 1.35 and stay below 1 + 40 × 0.35. The amount over 1 must also be a whole number of 0.35 steps, which shows the duration only grows in whole 0.35 increments.